Exporting a procedure whose document version has no RO database associated, such as a fresh draft, fails. It should export cleanly and just leave out the RO-related attributes, so that unassociated drafts can be exported like any other procedure.

Today ExportItem does the RO work for every procedure. When ii.IsProcedure is true, it reads ii.MyDocVersion.DocVersionAssociations[0] and walks through MyROFst and MyRODb to write rodbid, rofolderpath and rofstid. The comment says it expects at least one association. A draft with no RO database has none, so indexing element 0 fails and the export breaks. I will guard the block with ii.MyDocVersion.DocVersionAssociationCount > 0. That uses a count the doc version already exposes. It is cheaper and clearer than catching an exception or checking the collection inside the block. When there is no association, the element is still created, just without the RO attributes.

Only the first association is still read, so the comment keeps saying that. The guard does not cover an association whose MyROFst or MyRODb is null. That probably needs a look. Import may expect these attributes on procedures, so it should be checked for tolerance of their absence. A test should export a procedure with no associations and assert the attributes are absent. It should also confirm that an associated procedure still gets all three.